The SOAP client wrapper for the component service (namespace CdvComponenteSoapWS) does not compile. Every convenience method that builds a request, calls the service and hands back the response's return value reads that value with a C#-style escaped name, which Visual Basic does not accept. The project therefore cannot build, and nothing that talks to the component service can be used. The peça SOAP client has the same fault. Each wrapper should compile and keep returning the response's `return` value unchanged, with the same signatures and the same behaviour for callers.

Each public wrapper in this client class follows one pattern. It creates a fresh request object such as `consulta`, `altera` or `listaHierarquicaComponentes` and copies the caller's arguments (`componenteED`, `listaComponentes`, `status`, `pecaED`, `tipoVeiList`, `buscaMotor` and so on) into it. It then casts `Me` to `ComponenteSoap` so the call reaches the interface implementation, and ends with `Return retVal.@return`. The last line is the problem. In Visual Basic, `@` is not a way to escape an identifier. `@return` is C# syntax, so the compiler rejects it, and the file fails with it.

The response classes expose their payload through a member named `return`, which is a reserved word in Visual Basic. To use a keyword as a name, VB requires square brackets, so the correct access is `retVal.[return]`. The member and its runtime behaviour stay the same. Only the spelling at the call site changes so the compiler can parse it. I will make that correction in every wrapper in this namespace. Those are `listaExcludente`, `alteraExigenciaRT`, `alteraRespeitaBloqueio`, `consulta`, `gerarRelatorioComponentesObrigatoriosDesmonte`, `incluiComponenteAdicional`, the `listaHierarquica*` and `consultaHierarquica*` families, `listaReduzida`, `incluiComponente`, `listaComponenteCredenciado`, `incluiExcludentes`, `altera` and `listaHierarquicaSucataVeicular`.

I could instead rename the payload member on the response types to something that is not a keyword. That would spread the change into the message contract classes. It would also risk changing the serialized element name unless every member carries an explicit name attribute. Escaping the identifier touches only the broken expressions, leaves the contract as it is, and matches the form the other clients already use. The new `CdvPecaRNImplClient` reads `retVal.[return]`, for example. I also don't want to drop the wrappers and make callers work with the request and response objects directly, because that would change the public surface the rest of the application relies on.

The same `@return` spelling appears in the CdvPecaSoapWS client, in `alteraIndicadorReposicao`, `inclui`, `listaOriginarias`, `consulta`, `lista` and `altera`. It needs the same bracket fix, or the build still fails there. The new peça and veículo RNImpl clients already use brackets. Where an operation returns nothing, such as `excluiEstoqueEntrada`, the wrapper is a Sub that never reads the payload, so nothing applies. I still need to check that each response class declares its member as `[return]` and not under some other name. I also need to search the whole project for any remaining `.@return`, since other service clients may repeat the pattern.

There are few edge cases. The comment above `listaExcludente` says the caller's `componenteED` is only referenced, never wrapped or altered. That stays true because argument handling is not touched. Wrappers with array return types, such as `lista` in the new peça client returning `pecaED()`, work the same way, since the bracketed access is just a field or property read. Null responses behave as before: if the channel returned Nothing, the member access would throw, and this fix does not change that.

The first test is a clean build of the project. Beyond that, a useful test gives the client a stub channel, or a fake `ComponenteSoap` implementation, that returns a response with a known `return` value. It then checks that each wrapper hands back exactly that value, and that the request it forwarded carries the arguments the caller passed. A text check that no `.@return` remains in any VB source would stop the mistake from coming back if these clients are written again.